When a network printer sends its status reply in more than one TCP segment, the TCP print path returns only the first chunk. For example, a caller that expects four bytes may receive just two. Callers that parse status bytes then see truncated or wrong data. The reply should come back whole, up to the requested length, even when it arrives in pieces.

The TCP writer sends the job and then calls networkStream.Read once into a buffer of responseLength bytes, with ReadTimeout set to the caller's timeout. It returns whatever that single call produced. A stream read may return as soon as any bytes are available, so a printer that sends "AB", pauses, and then sends "CD" leaves the caller with "AB". The fix is to keep reading into the remaining slice of the buffer until it is full or Read returns 0 because the peer closed. The existing Take(cntRecv) still trims a short reply. I keep using the stream's ReadTimeout rather than adding a separate deadline. Each Read then gets the full timeout, so a slow trickle could probably wait longer overall than the timeout alone suggests.

The test should pin down exactly the split case. A loopback listener reads the one-byte job, writes two bytes, sleeps 300 ms, and writes two more. The caller asks for 4 bytes with a 3000 ms timeout, and the test asserts success and "ABCD".